The helper that closes modal message boxes in the LIS tests relies on every dialog test sharing one "LIS dialogs" collection, so those tests cannot run at the same time. If two ran together, one could close and read the other's box. Each call should handle only the box raised on its own thread, so dialog tests can run in parallel and still finish quickly.

Today Dismiss starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for any form whose type is named "MessageBoxForm", reads its text, sets DialogResult and closes it. Application.OpenForms covers the whole application, not just this thread, so a test running at the same time could take a box raised by another test. That is the only reason for the shared-collection comment. The timer ticks inside the modal box's own message loop, on the thread that shows the box. So I can keep the tick to boxes of that thread by skipping any form where InvokeRequired is true, because InvokeRequired is true for forms owned by other threads. A lock or a global registry would still keep the tests serialized, so this check is the simpler fix.

I also want to drop the interval to 10 ms, since a dismissal should not cost close to a fifth of a second per test. The fallback to open.Text when msgbox_text is missing can go. The comment already says Mono's box keeps its text in that field, and a missing field should fail loudly rather than return the caption. A test should show two Dismiss calls on separate threads each getting their own text back.